The device interfaces no longer expose their notifications, such as TargetTemperatureReached on the thermostat set-target and scan-temperature interfaces and DynamicCalibrationEnded/DynamicCalibrationFailed on the calorimeter interface, as plain .NET events. They now expose subscription members with Add and Remove. The run-sequence actions that still subscribe with += and -= have to move to the new form so the code builds. Their behaviour must not change: each device counts as one outstanding notification, and each handler unsubscribes as soon as it fires.

In the thermostat run sequence, the set-target action loops over m_resolvedInterfaces, casts each one to ISetTargetTemperatureInterface, and hooks stti_TargetTemperatureReached with +=. It increments m_numPendingTargetTemperatureReached once per device. When the handler runs, it casts the sender back, unhooks itself with -=, and decrements the counter. The scan action does the same with IScanTemperatureInterface and sti_TargetTemperatureReached. The interface members are now subscription objects rather than event accessors, so += and -= probably no longer apply to them. I will route each hook through Add and each unhook through Remove, and leave the counting exactly as it is.

I am not adding operator overloads to the subscription type to keep the old syntax. The calorimeter KillSubscription and its setup are already moving to explicit Add/Remove calls, and the same form everywhere is easier to search and review. One risk needs checking. Both handlers remove themselves while the notification is being raised, so the subscription type must either copy its handler list before invoking it or tolerate changes during iteration. A second risk is that passing the method group creates a new delegate each time. Remove must therefore match by delegate equality, meaning the same target and method, and not by reference. Otherwise the unsubscribe silently fails, and a later target change would decrement the counter again.

A test should resolve two fake devices and raise TargetTemperatureReached from each, for both the set-target and the scan actions. It should assert that the pending count reaches zero only after both have fired. It should then raise the notification a second time and assert that the count does not go below zero, which shows that Remove actually detached the handler.